The local variable names in the label-printing class no longer say what they hold. The web service client that prints EPC labels is called `lrfidws`, and the string builder that assembles the print XML is `lloPrintXMLBuilder`, which has a doubled prefix. Both break the prefix-plus-meaningful-name convention the rest of the codebase follows, so readers have to work out what each one is. Nearby data-access and sync code has the same problem. The wanted outcome is clear, convention-following local names, with no change at all to behaviour, the XML produced or the web service call.

The printing path is short. The calling method builds the label XML with `CreatePrinterXml`. It then creates a `PrintWebService.DORVODORWorkflowWebservice`, sets `Timeout` to 300000 and `Url` to `m_sPrintWebServiceUrl`, calls `PrintEPCLabel` with the XML, and returns true. If anything throws, it falls into the catch. `CreatePrinterXml` appends a `<Print>` element containing `PrinterName` and `TemplateName`, escaped with `SecurityElement.Escape`. It then adds a `<Keys` element whose attributes depend on the argument count: `OrderId` for three arguments, `OrderId` and `OrderLineId` for four, and all three including `ContainerId` for five. The logic is fine. The names are the problem.

`lrfidws` tells a reader nothing about printing. It reads like an RFID web service handle, but this object is the print workflow client. `lloPrintXMLBuilder` carries an extra `l`. Together with the local-object prefix used elsewhere, that doubled prefix looks like a typo that was copied into every `Append` call. Both names slow down anyone scanning the method. I want `loPrintWebService` and `loPrintXMLBuilder`, the `lo` prefix for local objects followed by what the thing actually is. This fits how other locals in the project are named, such as `loDataSet`, `loBackendData` and `loParamNames`.

I could instead restructure `CreatePrinterXml`. The three switch cases repeat the same `OrderId` and `OrderLineId` appends, and a fall-through layout or a loop would remove that repetition. I am deliberately not doing that here. This is a readability pass, and mixing a rename with a restructuring would make it harder to confirm that nothing changed. The unused `lbuilder` in the same method also stays untouched for now; it deserves its own look. Keeping this to a pure rename means every edited line can be checked by eye as identical apart from the identifier.

Because a rename is mechanical, the main risk is missing an occurrence or accidentally changing a string literal. The builder is used in each case branch, in the closing appends for `>`, `</Keys>` and `</Print>`, and in the final `ToString()` return, so every one of those must change together. No string literal should move: the attribute text such as ` OrderLineId=\"` keeps its leading space, and the escaping of the first two arguments stays as it is. Argument counts of two or above five still produce a `<Keys >` element with no attributes, because the switch has no default branch, and I leave that alone.

The same kind of cleanup applies in the other files touched alongside this one. In the data-access layer, `lIdHouseholding` becomes a return-value name, `iNxtHighCont`, whose comment describes a container status, gets a status name, and the SQL builder gets a query-builder name. In the backend instance lookup, `loInstDtls` and `loInstValues` become parameter names and values, matching the `ParamName` and `ParamValue` columns they are filled from. In the sync-back code, `oTableNames` becomes a list-request name. Since these are all locals, no callers outside their methods need to change, but the project should still compile cleanly to confirm that no stray reference remains.

A test should capture the produced XML for three, four and five arguments before the rename and assert that it is byte-for-byte the same afterwards, including the escaped printer and template names. It should also check a count outside that range. On the service side, a test should confirm that the client is still configured with the 300000 timeout and the configured URL before `PrintEPCLabel` is called.